The diagnostic window misbehaves in several small ways. If the interval box holds something that isn't a positive whole number, ticking Poll throws instead of leaving polling off. Polling can start a new board read while the previous one is still waiting for replies. For an I/O board, zone status is never read, so those rows stay dark. A high raw voltage reading pushes the voltage bar past its maximum. New rows get their colours on the wrong line when the grid is sorted. Each of these should behave sensibly.

The poll checkbox handler calls Convert.ToInt32 on txtInterval.Text and hands the result to tmrPoll.Interval. The comment already warns that text that isn't a positive whole number makes either the conversion or the Interval setter throw. A typo in the box should not crash the window. I'll use int.TryParse and also require the value to be greater than zero. If the check fails, I uncheck chkPoll and return. Unchecking raises CheckedChanged again, and that second run takes the unchecked path. It re-enables txtInterval and disables tmrPoll, so the controls are left consistent and I don't have to duplicate that code.

The reentrancy problem comes from Wait. ReadBoardStatus issues reads and calls Wait between groups, and Wait pumps the message loop. A Windows timer tick is a message, so it can be dispatched while a read is still waiting. tmrPoll_Tick would then call ReadBoardStatus inside the running one. The nested reads would interleave with the outer ones. Simply stopping the timer during a read would also work, but it would interfere with how chkPoll controls tmrPoll.Enabled. A private _polling flag is smaller: the tick returns early if the flag is set, and otherwise sets it, reads, and clears it. A skipped tick is harmless because the next one polls again.

The zone status reads sit inside the `_deviceType == DeviceType.ECC` branch, together with the fault reads. An I/O board also has zone status rows, so its status cells never update. I'll move the four ZONE_STATUS_PARAMETER reads and their Wait out of that branch, placing them after the warning reads. The fault reads stay ECC-only. The status reads keep their position right after the warnings, so the order of requests for an ECC board doesn't change.

For the voltage, the code sets vbVoltage.Value to (int)(Value * 0.384). The comment says the bar's maximum of 58 is reached near a raw value of 151, so higher readings try to set a value above Maximum. That probably throws or misbehaves. I'll clamp with Math.Min against vbVoltage.Maximum rather than hard-coding 58, so the clamp follows the control's own setting. The label still shows the full computed voltage, so the real reading isn't lost.

The row colouring in the add-row code indexes ugStatus.Rows by dr.Index, which is the index in the data source. When the grid is sorted, its rows appear in a different order, so the colours land on the wrong row. UpdateParameter already finds its row through GetRowWithListIndex, and the setup code should do the same. The comment will say so.

A test should open the diagnostic window on a node that is an I/O board. It should first put non-numeric text in the interval box, check Poll, and assert that it ends up unchecked. Then it should replace ReadParameterHandler with a recorder that, on the first read, posts a tmrPoll_Tick through BeginInvoke. That posted tick is dispatched while Wait pumps messages, which mimics a real timer firing mid-read. The test calls the tick twice directly and asserts that the recorded reads are exactly two identical sequences, each including the four zone status reads. That shows the posted tick added nothing, and that an I/O board now asks for status.